The Matrix3 product routine calls Vector3 multiplication through explicit `op_Multiply(ref …, ref …)` calls, an unclear form that ordinary C# does not accept. The routine should use normal operator syntax so that matrix products build and read cleanly.

The product builds three row vectors from the left operand and three column vectors from `rhs`, such as `col1` from `xy, yy, zy`. It then fills each of the nine entries of the new Matrix3 by multiplying one row by one column. Those products go through `Vector3.op_Multiply` with `ref` arguments. C# does not let an operator be called by its method name, and an operator does not take `ref` parameters, so this form is unclear and probably does not compile. The fix is to write `row0 * col0` and so on, and let the compiler pick the operator.

I need to confirm that Vector3's `*` between two vectors is the dot product and returns a scalar, not a component-wise vector. The Matrix3 constructor takes nine components, so a vector result would not fit there. The order of rows and columns stays the same. A test should multiply two non-symmetric matrices and check each entry (i, j) against row i of the left operand dotted with column j of the right. It should also check that multiplying by the identity leaves a matrix unchanged, which would catch a transposed result.